Setting a unit combo box to a saved unit selection should be done through one shared helper that lives with the component data. Right now the startup control calls a general controls module for this, while the properties form should use the same path. Both screens should keep today's rule: a saved pressure or temperature appears only when its units can be selected.

Today StartupControl calls CommonControls.Change_ComboBox_ListIndex to pick the saved pressure and temperature units for a recent fluid. It fills TXT_Pressure or TXT_Temperature only when that call returns True, and clears the box otherwise. SystemPropertiesForm_Fathom uses the same call for density, viscosity, vapor pressure and temperature units. I want every caller pointed at the copy on CompData, so units handling has one home. I am not wrapping or forwarding the old name, because two live copies could drift apart. The call sites stay as they are apart from the qualifier. The three trailing False arguments and the Boolean result must mean exactly what they meant before.

Before this lands I still need to check that CompData.Change_ComboBox_ListIndex exists with matching overloads: five arguments here, two on the properties form. I also need to confirm the casing. CompData and COMPDATA look like the same name to VB, but that is still worth a look. Any other callers of the CommonControls version have to move too. A test should pin down that a recent fluid whose units are not in the combo leaves the text box empty, and that valid units still show the stored value.